Source folder paths are passed from the importer manager to the console through the exchange file, but nothing checks that a typical Windows path survives that trip intact. A path such as C:\Users\nina\Websites\new has a drive colon and backslashes that sit before letters like n. We want a test confirming the console reads back exactly the path the manager wrote, so a regression here cannot go unnoticed.

The manager writes each exchange entry with the AddIt extension on StringBuilder. The console parses that text with StringToDictionaryParser.Parse and reads the value back with DictionaryReaderExtensions.GetString. The existing tests cover the folder path in error messages but never round-trip a real Windows path through this writer and parser. I choose a path with a drive colon and with "\nina" and "\new" in it on purpose. If the format treats the colon as a separator, or reads backslash sequences as escapes, the value would come back split or with a newline in it, and the tests would not notice.

The helpers are internal to the shared library. I could expose them to the test project, but that changes another project, so I reach them by reflection through the assembly that holds HtmlImporterManager. I pick AddIt and Parse by their exact parameter types in case they have overloads. I pass ExchangeFileEntries.ParamSourceFolderPath as the key so the test uses the real entry name. GetString also takes a third argument, probably a default, which I pass as null. The test requires the value read back to equal the original path exactly.